The code-behind files in the Selvivik.TellMeMore.Web.Learning namespace have piled up using directives for namespaces they no longer use. The clutter hides each file's real dependencies, produces IDE and analyzer warnings, and keeps links to assemblies and namespaces that may be going away. The unused imports should go, with no change in behaviour.

This file imports Exceptions.Service, Navigation.Navigators, Navigation.Navigators.CellNavigators, Security.KnownTuples and Web.Common.User, and I believe nothing in the file refers to them. The other imports stay, including Navigation.Context, Navigation.Synthesis, GuidedMode, NavigationModes, Security, AjaxControlToolkit and System.Resources. I am doing the same sweep across the other Learning pages. In some of them, where Selvivik.TellMeMore.Paths is only used for static members, I am replacing the plain import with a using static directive instead of deleting it.

The risk is that a type or extension method is resolved through one of these namespaces without my noticing. Extension methods are the main concern, because they never appear by namespace at the call site. Fully qualified names, aliases and the markup files that go with these pages probably need a look as well. Dropping an import can also make an ambiguous name resolve cleanly, which is harmless. The real check is that the web project builds with no new errors and the Learning pages still render. There is no behaviour to test beyond that.